The test class keeps a private helper, Row, that only one test uses. It fetches a single row from an export by record type and filter. Fold it back into that test so the file has no one-off helper and each test reads on its own.

Right now `Row(recordType, filter)` calls `Export(recordType)`, runs `DataSource.Select(filter)` and takes `.Single()`. As far as I can tell in this file, only `ClassSessionsForWebEditionNumberSessionsAndDropSeconds` calls it. It is worth a quick search to be sure no other test in the file uses it before I delete it. A helper that wraps one chain of calls for one caller adds indirection without saving anything. The other tests probably call `Export` directly, so inlining makes this test match them.

I write the same expression inline: `Export("ClassSessionsForWebEdition").DataSource.Select("classsessionid = 42").Single()`. That keeps the same behaviour. `Single()` still fails the test if the filter matches zero rows or more than one. The assertions on SessionNumber "CLS0000042", LocationName, and the start and end times stay as they are. No other code needs to change, and no new test is needed. The existing test still pins down that session 42 is numbered, located and timed correctly.